In GameDragIntoBuckets, the private helper that checks whether a solution pair is in the current placement has a misspelled name ("Placemenet"). The region header about carrying sprites is also misspelled ("spites"). Correct both typos so the code reads cleanly and searches for these names find them.

The solution check loops over each PlacementInBucket in the solution and calls IsPlacemenetPresent. That helper scans curPlacement for an entry whose sprite and bucket both match. The logic is fine. Only the identifier is misspelled, and so is the "#region Carry spites around" header. I'm renaming the method to IsPlacementPresent and fixing the region label to "sprites". I'm not touching the comparison or the loop, so behaviour stays exactly the same.

The method is private, so its only call site should be the one in the solution check, which I update along with it. I'll still search the project for the old spelling in case anything else uses it, for example something reaching it by name through reflection. Region text is only a comment, so it has no effect at runtime. No new test is needed. The existing behaviour, where a full placement matching every solution pair passes and a missing pair fails, should keep passing after the rename and build.